Device discovery has two faults. When asking whether a transport layer is GigE Vision fails, nothing notices: the "Continue searching for devices?" prompt never appears, and discovery carries on with a wrong flag. Separately, when a camera found first through a non-preferred driver later turns up through the preferred driver on a different transport layer, the main camera list gets the new entry but the old entry stays in the interface's camera list. Both errors should surface, and both lists should stay in agreement.

In the enumeration loop, the call to Elvimex_FactoryWrapper.J_Is_GigE_Transport_Layer throws its return value away. The check that follows tests EFactoryErrorResult, but that variable still holds the result of getting the transport layer. That result is always Success at that point, so the error-dialog branch can never run. The fix is to assign the call's result to EFactoryErrorResult. The existing branch then does what its message text already describes, and I only need to reword the stale comment above it.

The second fault sits in the duplicate-camera handling. When a preferred-driver camera matches an existing entry by MACAddress, CameraList[cameraIndex] is overwritten. The matching interface entry, though, is only searched for in TL.InterfaceList. An entry made while an earlier transport layer was enumerated therefore stays stale in that interface's CameraList.

I could move the replacement to a later pass over everything. A smaller fix keeps it where it is and widens the search to the interfaces of every layer in TransportList, plus TL.InterfaceList. The current TL is probably not in TransportList yet at this point, but I should check that. If it already is, its interfaces get visited twice, which is harmless because the inner match on MACAddress just replaces the same entry again. SelectMany needs a using for System.Linq.

A test should make the transport-type query fail and confirm that the prompt is raised and that its answer is honoured. A second test should expose one camera through a non-preferred driver on one transport layer and through the preferred driver on a later one. It should then assert that both CameraList and the owning interface's CameraList hold the preferred-driver camera.